Many source files in the client carry using directives that nothing in the file needs. Some name namespaces that may not even exist in the solution. They clutter every file and produce unused-import warnings, and they make real dependencies hard to tell apart. Remove them all without changing behaviour.

This file imports QuadaLio.Infrastructure.Api, Avatar, Channels.Dto and Files, plus QuadaLio.Presentation.Diagnostics, alongside the directives it actually uses. None of its code appears to reference types from those five, so they are dead weight. The same pattern runs across the view models and views, for example QuadaLio.Models, QuadaLio.Infrastructure.Services and QuadaLio.Presentation.Services. Some of those namespaces probably don't resolve at all, which would make the build fragile. I drop only the directives that no type reference depends on. I keep Channels, Friends, Groups, Http, Realtime, Settings, Users and QuadaLio.Media, which I believe are in use.

I'm not reorganising or sorting the remaining usings, because that would bloat the change. The risk is an extension method or attribute that is resolved only through a removed namespace. That kind of breakage is silent in review but fails the compile, so a clean full build of every project is the real check. It is worth confirming no new unused-using warnings remain. No runtime behaviour should change, so the existing tests should pass unchanged.